Each call to GetResourceReader on an SPBResourceManager builds a brand-new reader for the file. Callers that ask for the same resource file repeatedly pay that construction cost every time. Repeated requests for the same file should return one shared reader, and concurrent callers must be supported.

Right now GetResourceReader builds a new SPBResourceReader from product plus "." plus the file name and the manager's lcid on every call, then hands it back without keeping it. The reader probably loads or parses the resource file when it is constructed, so asking repeatedly for the same file repeats that work. I will keep a per-manager Dictionary keyed by fileName, look the name up first, and create and store a reader only on a miss. The manager holds product and lcid as readonly fields, so keying on fileName alone is enough within one instance.

The manager may be shared across request threads, and Dictionary does not support concurrent writes. I will lock on the dictionary for the whole lookup-or-create step. That also guarantees two threads asking for the same name get the same instance. Sharing instances means SPBResourceReader needs to tolerate concurrent reads, and that still needs a look. A test should check that two calls with the same name return the same reference, and that different names return different readers.